The zone selector form's tree-building and preselection code is hard to read. In the recursive helper that adds child zones, the loop variable `child` holds a zone while `childZone` holds a tree node, which is the reverse of what the names suggest. Elsewhere the same code uses single letters such as `c` and `z`, and the top-level loop calls its tree node `child`. I want names that say what each value is, a zone or a node, so the preselection logic can be followed safely. The form's behaviour must stay exactly the same.

The form builds the display tree in two steps. It adds one node per zone under each map node. For any zone that has children, it calls AddChildrenRec, which walks `zone.Children` and builds nested nodes. Each node's `Tag` holds the zone id. CheckExistingSelection later walks that tree. In Multiple mode it takes each `EventMappingZone` in `existingCondition.Zones` and looks for a node whose `Tag` string matches the zone id. In Single mode it does the same for `SelectedZone.ZoneId`. A match is cloned into `treeView_Sel` unless NodeAlreadyPresent reports it is already there.

Nothing is broken at runtime. The trouble is the names. In AddChildrenRec, `child` is a `SelviRioZoneDto` and `childZone` is a `TreeNode`, so `childZone.Tag = child.Id` reads as if the id goes onto a zone. The top-level loop calls its new node `child`, although at that point it is the node for `zone`. In CheckExistingSelection, `z` and `c` give no hint of which loop owns which value. This matters most in the Multiple branch, where an outer loop over saved zones wraps an inner loop over tree nodes. The comments there also explain that `break` only leaves the current level and that recursion plus NodeAlreadyPresent handle the rest, so it is worth having names that match what the comments describe.

I'll use one scheme throughout. A `TreeNode` is always a "...Node" and a DTO is always a "...Zone". The top-level node becomes `zoneNode`. In AddChildrenRec the DTO becomes `childZone` and the node becomes `childNode`. In CheckExistingSelection the saved entry becomes `savedZone` and the tree node becomes `childNode` in both branches. I'm keeping the parameter `n` for now. The methods, their signatures, the `Tag`/`Name != "map"` checks, the `break` and `return` placement, and the comments all stay as they are. This matches the renames going into the sibling selector forms: `categoryNode`, `rootNode`, `existingNode`, `thread`, `ex`.

The edge to watch is the swap inside AddChildrenRec. `childZone` moves from the node to the DTO, so I have to rename both at once. A half-done edit would leave a reference pointing at the wrong object. Here the compiler catches most mistakes, since `TreeNode` has no `Id` or `Children` and the DTO is probably not accepted where `parent.Nodes.Add` or the recursive call expects a node. `Name` exists on both types, though, so `new TreeNode(childZone.Name)` needs a careful read. The new names also must not shadow anything in scope. `zone`, `mapNode`, `zoneEntry` and `n` are already taken, and none of the new names clash with them. I still need to check the rest of the file for any other use of these identifiers.

No other code should need to change because of this file. All the renamed identifiers are locals or loop variables and are invisible outside their methods. The companion changes are separate tidy-ups in other forms, including designer event-handler names that now match their controls. Those have to be kept in step in their own files, not this one.

A test should show that behaviour is unchanged. Given a map with nested zones at least three levels deep, the display tree should contain the same nodes, text and `Tag` ids as before. With a condition listing a deep zone and a shallow one in Multiple mode, `treeView_Sel` should end up with exactly one clone of each. In Single mode with `SelectedZone` set, it should hold a single clone even when the recursion reaches the match from several levels.